The social module leaves data behind on the device when an account is reset. Blocked social push types, muted groups and recently used receivers (employees and groups) stay in the local database, so the next user, or the same user starting fresh, inherits someone else's notification choices and receiver suggestions. A reset should leave none of these tables populated. Nothing should happen if the database is not yet available. Separately, the module's registrations still point at the settings view's old Request namespace and at the old core interface name, so they need to follow where those types now live.

Right now the module class only registers view models, views and the open-in handler. Nothing empties the social tables kept in SQLite: DBSocialPushType, which the push settings view model writes when a kind of notification is switched off and which the push handler probably reads to drop pushes, plus DbSocialMutedGroup, DbSocialRecentReceiverEmployee and DbSocialRecentReceiverGroup. So when an account is reset, those rows outlive it. I want a static ResetDatabase on the module that the app's reset flow can call without creating an instance. The reset code still needs a look to see where this call gets wired in.

Inside, I resolve ISqlDataSource from IoC.Container with IfUnresolved.ReturnDefault and null-propagate down to the raw connection. That makes an early reset harmless when the container, the data source or the connection is missing. I could inject the data source, but a static entry point used during reset can't rely on constructor injection, and throwing because the database isn't registered yet would break the reset path. For each table I call CreateTable before DeleteAll. A table that has never been created, for example because the user never opened push settings, would otherwise fail on delete. CreateTable is a no-op when the table already exists. This needs the DryIoc, CyveTix.App, DatabaseModels and Interfaces usings.

Two registration lines also have to move with other files. SocialPushSettingsView now lives in TorveDor.Social.Settings, which is already imported, so the fully qualified TorveDor.Request.Settings name goes. The open-in handler interface is referenced as CyveTix.App.Interfaces.IOpenInHandler instead of Core.App.Interfaces. A test should seed all four tables, call ResetDatabase, and assert that each is empty. It should also check that calling it with no ISqlDataSource registered returns quietly, and that it works when some tables have never been created.